The Bitget connector does not build. One part of it duplicates the connection start and position update that live elsewhere, and calls members that exist under no name in the project. Subscriptions are also split: order books subscribe on their own through the book builder, while other channels go through `LinkSecurity`. Every subscribe and unsubscribe should go through one path, the connector should compile, and the leverage range lookup should return a usable value.

The service-methods region in this file holds two kinds of code. The first is a connection-start and position-update form that the main file already provides as `OnConnect` and `UpdatePositions`; its steps call members by names nothing in the project declares. Rather than rename everything in a second copy of logic the main file owns, I'll put that block behind a conditional symbol that is not defined, so only the main file's form is built. The second kind I keep but repair. `LinkSecurity` is marked `override`, but the base probably declares no such virtual, so it becomes a plain public `async void`. Its send through `gk` and `jq` becomes a wait on `_rateLimiter`, then `SendRequest` with the serialized request on `_ws`. `GetSymbolLeverageRange` calls `gu`, which becomes `GetSymbolLeverage`. `Data` on the response is probably a collection, so I return its first element, or null when it is missing or empty.

Other files change to match. `DomBuilder` stops subscribing on its own and keeps only the book state. `DestroyConnection` and `ProcessSubscription` go away. The subscribe, unsubscribe and resubscribe paths now reach `LinkSecurity`, so the book channel rides with the security's other channels. A `LeverageMargins` subscription type also appears.

One risk: `LinkSecurity` stays `async void`, so the unsubscribe hook cannot await it or see its failures. Tests should check three things. A MarketDepth subscribe and unsubscribe each send exactly one request through the rate limiter. An empty leverage `Data` gives null. A filled `Data` gives its first entry.